The Sage 300 optional-fields provider does not line up with the rest of the connector. It refers to the configured data source through the old Modeller namespace, while the provider's contract and its callers use the ObmeDor one. The provider should accept the same data-source type so it implements its interface and builds cleanly.

GetOptionalFields takes a data source typed as Modeller.Core.Source.IConfiguredDataSource. It reads only its Settings, which it hands to the settings-collection converter. The provider's interface and the Sage300 lookup pipeline code work in terms of ObmeDor.Core.Source.IConfiguredDataSource. Probably a namespace rename never reached this class, so its signature no longer matches the contract, and callers holding the ObmeDor type cannot pass it. I will fully qualify the parameter as ObmeDor.Core.Source.IConfiguredDataSource. I am not relying on a using directive, because the file may still import names that would make a bare reference ambiguous.

The body should need no changes, as long as the ObmeDor type also exposes Settings in a form that _dataSourceSettingsCollectionConverter.ToSerializationModel accepts. I still need to check that. Any other file in this project that names the Modeller type needs the same look. A test should resolve the provider through its interface and confirm that it converts both the settings and the table id.